The page label on menus throws a null reference when its text template uses {CurrentName} before any current menu has been set. That breaks the page indicator during setup or early updates. Instead it should render with the name left empty until a menu exists.

The page-text update substitutes three placeholders into PageExpression: {Current} becomes index + 1, {Total} becomes MaxSelection, and {CurrentName} becomes CurrentMenu.name. The comment above it even admits this throws while CurrentMenu is still null. So any call to the update before a menu is assigned, for example during initialization, fails on the name lookup, and PageText never gets its text.

I would rather not bail out of the whole update when CurrentMenu is null. {Current} and {Total} are still meaningful then, so I'll only make the {CurrentName} substitution conditional and fall back to string.Empty. The comment also needs updating so it describes the empty-name behaviour. A test should set a PageExpression containing all three placeholders, leave CurrentMenu null, and check two things: the call doesn't throw, and the output has the index and total filled in with nothing where the name goes. It should then assign a menu and check that its name appears.